The native side cannot open a metadata recording through the managed module today. The call that fetches packets expects a playback handle, but nothing creates one. Without it, metadata for an item over a chosen time range cannot be played back.

Module1 is a thin static front. Each entry point constructs a fresh msgw.MsDBWrapper and forwards the native pointers, as ValidateSearchRequest does. The wrapper's playback state is static (_mdps, _item, stopFetch), so a fresh wrapper per call still sees what the create step set up. I am adding a forwarding entry point that takes the item as base64 of its serialized form, plus start and stop times, and returns the wrapper's pointer unchanged. A Module1-held wrapper instance would go against the existing pattern. The existing comment requires the GetNext handle to come from GCHandle.ToIntPtr on a MetadataPlaybackSource, and the wrapper returns exactly that.

The VideoOS.Platform.Util import is probably unused, so I am dropping it and letting the build confirm. A test should open an item over a short range and check that GetNext returns packets inside it. It should also check that GetNext sets lastPacket once a packet lies past the stop time.